The COM interop interfaces in the TalvaRo namespace spell their type-library attributes with raw magic numbers. TypeLibType is written as (short) 0x1040 or 4160, and TypeLibFunc as 0x40 or (short) 0x40. The forms vary from file to file, and a reader can't tell what they mean without looking up the flag values. I'd like every interface, InwOpState6 included, to state these attributes by their named meaning: dual and dispatchable, and hidden. The metadata should stay exactly the same, so the declarations read consistently and are easier to review against the host's type library.

InwOpState6 declares itself with TypeLibType((short) 0x1040), a cast integer. Its hidden members nwInit, nwInvalidate and CreatePlugin carry TypeLibFunc((short) 0x40). Sibling interfaces use the same values in other spellings, such as the decimal 4160 in InwOpState3 and an uncast 0x40 in InwBase and InwOpSavedView. The attributes are correct, but nothing in the source says which flags they encode, and the mixed spellings hide the fact that they are all identical.

0x1040 decomposes into TypeLibTypeFlags.FDual (0x40) plus FDispatchable (0x1000). 0x40 for a function is TypeLibFuncFlags.FHidden. Both attribute types have constructors that take these enums, so the named form produces the same metadata bits as the numeric one. I'm choosing the enums over adding local constants or a comment beside each number. The enums are the framework's own vocabulary for these bits, so they document themselves, and the compiler checks them.

The edit is purely mechanical. Guids, DispIds, MethodImpl options and member order all stay as they are, because any drift there would break the vtable or dispatch layout against the host. I'm not reordering the attributes within a list, to keep the change minimal. The same substitution has to go through every interface in the namespace, including the property accessors in InwOpSavedView that carry the hidden flag. That keeps the codebase uniform.

A test could reflect over these interfaces and assert two things. First, that TypeLibTypeAttribute.Value equals FDual | FDispatchable. Second, that each member's TypeLibFuncAttribute.Value equals FHidden, and that both still equal 0x1040 and 0x40 numerically. That would pin down that the rewrite changed only the spelling.